Calling Close on the alerts manager does not reliably stop its background timers. When a check or save-to-file tick is already running at the moment of shutdown, that tick re-arms its timer as it finishes, so checks and saves carry on after Close has returned and the sessions are being torn down. Separately, an exception thrown by a session's save during the save tick goes unhandled. After Close, no further ticks should run. A failing save should be logged, not left unhandled, so that shutdown behaves predictably and one bad session cannot break the save loop.

Right now each timer handler first stops its own timer and then, in its finally block, unconditionally re-arms it: m_ChecksTimer.Change(200, 200) after the check tick and m_SaveToFileTimer.Change(1000, 1000) after the save tick. Close just sets both timers to Timeout.Infinite and then goes on to collect and close the sessions. If a handler is in the middle of running when Close is called, its finally block runs afterwards and re-arms the timer, which undoes the stop. Ticks can then fire against sessions that are being closed or are already gone. The save handler also has a try/finally with no catch, so an exception from a session's OnSaveToFileTimeTick goes unhandled.

My fix is a closed flag guarded by a dedicated lock object. Close sets the flag and stops both timers while holding the lock. Each finally block takes the same lock and re-arms its timer only if the flag is not set. Holding one lock for both the check and the Change call closes the race: a handler either re-arms before Close takes the lock, and Close then stops the timer, or it sees the flag and leaves the timer alone. Stopping the timers without the flag can't fix this, because the stop can always lose to a late re-arm. I use a separate lock object and not m_AlertsSessions, because the handlers probably hold that lock while iterating sessions, and I don't want Close's timer shutdown tied to that. Initialize clears the flag under the lock before it starts the timers, so a manager that was closed and then initialized again still works. I also add a catch in the save handler that logs through AceLogger.WriteException, matching the check handler, and I update the doc comment to say this.

Close still doesn't wait for a tick that is already running, so one in-flight tick can overlap with session teardown. That needs a separate look. A test should call Close while a tick is running and confirm that no later tick fires. It should also check that Initialize after Close restarts the ticks, and that a session whose save throws does not stop later save ticks.